Many members used in component handling, symbol lookup and drawing code have names that say nothing about what they hold or do, for example text size fields on primitives, a colour comparison helper, a connector's pre-move centre, the uppercased part number on database entries, and flags for named-root or move-packed objects. Readers have to trace each definition, and comments exist only to explain what a name should have said. These members should carry descriptive names across the project so the code reads plainly. Behaviour must not change at all.

Right now this file leans on members whose names give no hint of meaning. When a text primitive is cloned, the code copies `prim._f110c_` and `prim._f36a3_` back by hand, and the comment beside it can only suggest that Clone does not carry these over for text. Segment merging compares colours with `FTCompare._f4085_`. The connector layout code reads `connector._f3abb_` and `GraphProps._f360c_`. The part-number remapping is keyed on `dbs._f28d6_`. Designation is gated on `component._f39c2_`, and the designating system depends on `_f39be_`. Free-form fields go through `FTConst._f3fe4_`. Ancestor and owner checks test `_f3995_`, and the label placement gets its extent from `GraphProps._f364f_()`.

The trouble is readability, not behaviour. In most of these places the surrounding code already shows what the member is. The two cloned fields belong to text, so they are `text_height` and `text_stretch`. The colour check becomes `AreColorsSame`. The anchor is the connector's `CenterBeforeMove`, measured against the graph's `center`. The remap key is `PartNoUpper`. Designation only happens when there are connections, so `AnyConnections`. The pneumatic/hydraulic designating system follows from `HasOnlyPneumaticHydraulicComponents`. The field-prefix test is `IsApplicationUri`. The ancestor flag is `is_named_root_obj`, and the extent call is `GetRect`.

I want to rename at each declaration, not add aliasing properties or more comments. Aliases would leave two names for one thing and the old ones would keep turning up in new code. Comments are already there and still make the reader hold a mapping in their head. Renaming the declaration also lets the compiler find every use. Where I can't tell the meaning from usage, I leave the name as it is, for example `_f38ff_`, `_f2f9c_`, `_f34d7_._f39ce_`, `FTObject._f3595_` and `_f3616_`. A wrong descriptive name is worse than an opaque one.

The risks are outside plain compile-time references. If any of these members are read or written by name, through reflection or through XML serialization, renaming them could change a persisted format. The `XMLInOut.DkiDbStruct` members are the main concern and still need a look. I also have to check that no new name clashes with something already on the type. `center` on the graph properties and `Distance` on `FTCompare` are the likely ones. Each member should stay the kind it is now, field, property or method, so call sites only change in name.

The renames cross files. The symbol lookup code compares against the uppercased symbol and alternate symbol fields. Match scoring uses the part number, type, code and article number variants. The duplicate-designation scan and the selection counter test the named-root and move-packed flags. Connector code uses the visible reference connector enumeration and the find-by-ident lookup, and point distance goes through `FTCompare`. All of these have to move together, or the solution won't build.

Since nothing should change in behaviour, a test should fix the paths these names sit on. A cloned text primitive keeps its height and stretch. A span fully inside an existing segment with the same rounded thickness, style and colour is still dropped. A component without a symbol name still gets its part-number remapping and designation applied. Named-root and move-packed objects are still left out of the duplicate-designation ids. A full build plus whatever existing tests cover these areas is the baseline check.